In the routine that runs the VC runtime x86 package for install or repair, the local holding the path of the installer's own log file is called `logged`. It reads like a flag or a past-tense action, and it sits next to calls to our own `Log` method. The name should say plainly that it is the installer's log path. Behaviour must stay exactly the same.

Right now the code builds a path under `logDirectory` from the mode, `suffix` and `operation` counter and stores it in `logged`. That value goes to two places: our `Log` message announcing the start of the install or repair, and the `/log "…"` argument handed to the package through `ProcessStartInfo`. The name `logged` hides the fact that it is the file the external installer writes to, not something we have already logged. Next to `Log(...)` it is easy to misread which log is meant.

I'll rename it to `installerLog`. That separates it from our own log and needs no comment to explain. The variable is local to this block, so those two uses are the only ones to update, and the compiler will flag any I miss. The path format, the argument string, `VerifyPackage`, the exit-code handling and `Maintenance.NormalizeExit` all stay as they are. A test should pin the argument string passed to the installer and the logged path, and check that both are unchanged.